Several names across the extension and the core library read misleadingly. `Commands.ActiveView(focus: true)` looks as if it moves focus to the view. The token kind called "Keyword" also covers ordinary identifiers. Other enum members and a package method have names that are unclear or too generic. Anyone reading the query-window commands (rename, unused variables, execute statement, outline) should be able to tell what each call means from its name alone. This is a clarity pass: no command should behave any differently.

Each command here starts the same way. It checks that it is on the UI thread and asks `Commands.ActiveView(focus: true)` for the editor view. It then either posts "RalteRix Studio: open a query window first" or, for `ExecuteStatement`, returns silently when the view is null. The argument's real job is probably to require that the view already has focus, but "focus" reads like an instruction to take focus. I am giving the parameter a name that states the requirement. Because these are named arguments, every call site in this file has to follow the new parameter name or it will not compile.

The rename command also branches on the rename target's kind to choose between "variable" and "alias". That enum is being renamed in core alongside other clarity changes: the token kind that covers any word, the finding kinds for unused versus assigned-but-not-read, the object-kind and DDL-target enums, and the assistant-showing method on the package. So this file must use the new enum name. I am keeping the comparison the same: `Variable` maps to "variable" and anything else maps to "alias".

I could switch to positional arguments and avoid caring about the parameter name, but the named form documents intent at each call, and that is the point of the exercise. Other callers of `ActiveView` and of the renamed enums elsewhere in the project probably need the same update, and a build will surface any I miss. Tests should pin down that behaviour is unchanged. The null-view paths should keep their exact status text, with silence for execute-statement. The rename dialog should still label variables and aliases correctly. The unused-variable findings should carry the same detail text as before.